The game's randomness helper can only give values that sit outside the reproducible state, which is meant for effects and looks. Gameplay code needs random floats and ints that come out the same on every run, so that a run can be reproduced.

Today the Random class in RALVALOR.Core.Util.Randomness offers only NonDeterministicRange, which is for effects and looks that don't belong to the game's state. Gameplay draws need their own stream with a fixed seed, drawn from in the same order each time. I'll keep a private System.Random seeded with 0 and add float and int Range overloads next to the non-deterministic ones, so callers pick their category by name. Mixing gameplay draws into the non-deterministic stream would make runs irreproducible. The float version scales NextDouble, which never returns 1, but the cast to float and the float arithmetic can round up to max, so the doc's closed range [min, max] holds. The int version is half-open and returns min when min is not below max, instead of letting System.Random throw.

A new TakeRandomOne extension uses the int Range, and some files drop a using for RALVALOR.Core.Util.Random. Other call sites probably still need a look. Tests should check that bounds are respected, that the degenerate int case returns min, and that the same call order gives the same sequence.